Several platform tests begin the same way: they open a platform by id and family, then log in as the demo user and assert that login succeeded, passing the hint along as the failure message. These three lines are copied into each test, which makes the tests noisier and means any change to how tests log in has to be made in every place. I want the tests that need a logged-in platform to get one in a single step, with the same failure message as now, and with each test's behaviour after login left unchanged.

Today the V6 lottery-id test, the two-place size/parity test and the USDT money-unit test each call Open with a platform id and a PlatformFamily. Each then declares an empty hint string and asserts that LoginMain with AccountBook.DemoUser and AccountBook.DemoPassword returns true, using the hint as the message. The setup is identical apart from the id and family, so it belongs in one private helper beside Open.

The helper takes the id and family, calls Open, runs the same login assertion with its own local hint, and returns the PTBase. I am keeping the assertion inside the helper rather than returning a bool, so a failed login still stops the test at once and reports the platform's hint, as it does now. Open itself stays as it is, because some tests probably want an unauthenticated platform, and folding login into Open would change those tests.

There is one catch. The size/parity and USDT tests also pass hint by ref to BetsMain after logging in. Once login moves into the helper, their local hint declaration goes with it, so each of those tests must still declare its own empty hint right after the call. That value is an empty string, whereas before the bets calls received whatever LoginMain had left in hint, because hint was passed to it by ref. The V6 test does not use hint after login in the lines I am touching, so it can drop the declaration, though I should check the rest of that method before removing it.

No test gains new behaviour here. What matters is that the three tests still compile, still fail at login with the platform's hint when login is refused, and still make the same bet assertions afterwards. Running the existing suite is enough to confirm that.